The lookup of the "Conveyor Belt" unlockable and the path of the plug-in's config file are each written twice. The example host and the test fixture each carry their own copy. They should live in one shared place so the example and the tests cannot drift apart.

Right now the host's example run builds the path to companyconveyor.cfg inline with Path.Combine(Paths.ConfigPath, …) and finds the "Conveyor Belt" unlockable with a local Single query. The test fixture World repeats both. It keeps its own ConfigDir and Config reader, plus an Upgrade property that performs the same Single lookup through Host.Round. The duplicated lookups probably exist only because World was written separately from Host. Host already exposes shared accessors such as Belt and BeltSwitch, so I'll give it ConfigFile and Upgrade properties next to those and delete World's copies.

World still sets Paths.ConfigPath to a fresh temp folder before loading the plug-in. Host.ConfigFile reads Paths.ConfigPath on every access, so World.Config still points at that temp folder. ConfigDir then has no use and can go, together with the System.Linq import. Host's own example run switches to these properties too. Every test that used World.Upgrade, in the plugin and belt tests and in World.AtCompany, now reads Host.Upgrade. The assertions stay the same: type and max number are (1, 1), and the node's unlockable is Same as Host.Upgrade.